Creating a game room misbehaves in three ways. If a player types "|" in the room name or password, the request the server reads by field position gets its later fields shifted, so the room is created with the wrong settings or not at all. The stored web-service choice is ignored and every request goes to "dev", so the environment setting does nothing. When the server is busy, the client keeps waiting and retrying even after its retry budget is spent. Room creation should send well-formed requests, respect the stored environment, and stop retrying once retries run out.

In CreateNewGameRoom the room name is only trimmed, and the password is passed through as typed, or as "-1" when empty. RequestGameRoom then joins them with the other fields using "|", and the server reads those fields by position. The existing comment already admits that a "|" in the name or password shifts every field after it. I would rather strip "|" from both before the empty checks than escape it. The server's parsing is positional and probably knows no escape scheme, and a bar in a room name is not worth keeping. Stripping before the empty check means a name made only of bars falls back to "<GameName>'s room", and a password made only of bars becomes "-1".

The environment is read with PlayerPrefs.GetString("TF_SpecifyWebService", "prod") and then overwritten with "dev". GameService does the same thing by forcing TargetEnvironment to "dev" inside SendCommand. I'll drop the overwrite here and make the default "dev", so behaviour stays the same when nothing is stored but a stored choice is respected. This has to match GameService's TargetEnvironment default, which changes at the same time.

The busy branch checks only response.Contains("InstanceNotAvailableException"). It reschedules with retriesRemaining - 1 even when the budget is already 0, so the count goes negative and the no-retries branch never handles a busy reply. I'll require retriesRemaining > 0 in that condition so that a busy reply at zero is treated like any other failure. I'll also update the comments in RequestGameRoom and on the retry branch.

Tests should pin down four things. Names and passwords containing "|" produce a request with the correct field count. A stored environment value is the one that gets used. A busy reply with 0 retries left does not schedule another attempt, and one with 2 left schedules a single attempt with 1.